The save endpoints in this controller, for surgeries, reproductive health, other problems, personal allergies and family allergies, read poorly. Each one first widens the saved list to object and then converts it to the concrete entry list type. Several also keep the result in a variable with the misspelled name "reslut". I want these spots to read cleanly and be spelled correctly, with no change in behaviour. A matching list must still return OK with the same body, and a non-matching list must still end in the same bad-request or error path.

Today each save action calls a SaveHSSK_* helper and gets back a list it tests with Count. It then turns that list into a concrete list type with an as-conversion written as ((object)list) as List<…>. For surgeries the target is HSSK_PTHUAT, and for other problems it is HSSK_VANDE_KHAC. The personal allergy action converts to HSSK_DIUNG, and the family allergy action converts to HSSK_DIUNG_GD. Those two then project the entries into the PHR_ types, copying only selected fields. The reproductive health action converts to HSSK_SKSS and takes FirstOrDefault directly on the result. In four of these places the converted list sits in a local named "reslut", and that misspelling runs into the null check and the response body.

Going through object buys nothing at run time. An as-conversion between reference types does the same type check either way, and user-defined conversions never take part. The only effect of the detour is at compile time: the compiler stops checking whether the conversion could possibly succeed. That hides intent and would hide a real type mistake. I want to convert list directly and rename the local to "result" everywhere it is used, including the Select projections in the two allergy actions.

The one thing I have to confirm is that the direct form compiles. That depends on the declared return types of the SaveHSSK_* helpers, which still need a look. If a helper returns an interface or base type such as IList, IEnumerable or a non-generic collection, the direct as-conversion is allowed. If it returns a concrete List of some unrelated element type, the compiler rejects the direct form. In that case the object detour was covering an impossible conversion, and I would have to fix the type rather than keep the detour. I don't want to rewrite the helpers' signatures here, so I'll check each one before relying on the direct form.

The edge cases stay as they are. When the runtime list is not of the target type, result is null. The surgery, other problem and allergy actions then skip the OK branch and fall through to their bad-request reply. The reproductive health action still calls FirstOrDefault on a possibly null reference, so a mismatch still throws ArgumentNullException into its catch block. I'm not changing that flow here. Empty or null lists still fail the Count check before any conversion happens, and Task.FromResult still returns at once.

I'll rewrite the explanatory comment above the surgery conversion so it no longer talks about going through object. It should just say that a list of another runtime type yields null and leads to the bad-request reply. The other comments describe the null outcome and the copied fields, and they stay largely as they are. No other file has to change, because the action signatures, the routes and the response shapes all stay the same.

A test should pin down that behaviour is unchanged. For each action, a helper returning a non-empty list of the expected entry type should produce OK, with the list as the body or the projected PHR_ objects. For reproductive health, the body should be the first entry alone. A helper returning a list of a different runtime type should still produce the bad-request reply, or for reproductive health the catch block's response. An empty list should still skip the conversion entirely.